The main window's status strip shows the full date and time. Operators only need the current time, and the longer date-time text crowds the strip. It should display just a short time, with the clock field still visible and everything else unchanged.

In the designer setup, mainStatusStrip sets FechaHora_Formato to TipoFormatosFechaHora.FechaHora, so the clock field renders a combined date and time. FechaHora_Visible stays true, and FechaHora_Valor is still initialized to a zero-tick DateTime. DeviceID_Visible and ModoBiEstado stay as they are, and so do the hidden access and connection dropdowns. The need is purely presentational: the strip should show a compact time. The enum already offers a ShortTime value, so the right fix is to select it in the designer rather than format the text by hand in code.

Changing only FechaHora_Formato keeps the designer file consistent, and the visual editor will not overwrite it. I still need to check how the status strip formats ShortTime. If it follows the current culture, the text may differ between the Spanish, French and English UI. A check should confirm that the field shows only hours and minutes and that it keeps updating.